When a change set is applied or rejected, only registered child components find out. Other code that just wants to observe these outcomes, without becoming a registrant, has no way to be told. Such listeners should be told whenever changes are applied or a change set is rejected.

Right now ChangeApplicationRejectedAsync and ChangesAppliedAsync only fan out to the registrants. They take a snapshot with RegistrantsSnapshot and notify each one inside Task.Run, then await or return Task.WhenAll, so children are told in parallel and in no set order. Nothing outside that registrant list learns about the outcome. I plan to raise an event from each method through the usual protected On-method pattern. OnChangeApplicationRejected gets ChangeApplicationRejectedEventArgs, which wraps the ChangeSetRejectedException. OnChangesApplied gets ChangesAppliedEventArgs, which carries the inScopeChangeSet, since that is the set relevant to this scope and not the full changeSet or the originalState.

I raise the event synchronously, before the registrant fan-out starts. That way handlers run on the calling thread in a known order relative to the children, and derived classes can override the On-methods. A handler that throws will keep the registrants from being notified. In ChangeApplicationRejectedAsync that surfaces through the returned task. ChangesAppliedAsync is not async, so there the exception propagates directly. I still need to decide whether that is acceptable. The event and args types have to exist alongside this. Tests should check that each event fires once with the right payload, namely the exception or the in-scope set, and that it fires even when there are no registrants.